Calls to the shared Logger's Info and Error are inconsistent across the codebase. The same two optional arguments go by different names in different files. The "log this in release builds too" flag appears as async, isWriteSysLog or isConditionalLogging. The originating method appears as path, actionName, source or caller. This makes call sites hard to read and easy to get wrong, since a name like async or path says nothing about what it controls. Every call should use one clear, uniform pair of named arguments. Logging behaviour must stay exactly as it is today.

In this model-layer class, the search code calls Logger.Instance.Info with async: and path: as named arguments. The search code and the online-contacts worker call Logger.Instance.Error with path:. Other files pass the same values under isWriteSysLog, isConditionalLogging, actionName, source or caller. The values are a boolean that decides whether a message is kept outside debug builds and the nameof the calling method. Only the names differ. The name async is especially misleading here because it suggests the logging call runs asynchronously. path reads like a file path when it holds a method name. The Logger's signature is settling on isLogInRelease and methodName, so every named-argument call has to follow or it stops compiling.

I am renaming the argument labels at each call site rather than keeping the old names as aliases on Logger. Aliases would leave several vocabularies in place. They could also create overload ambiguity when two optional parameters share a type. The boolean values stay as they are: true for the "no records found" message in SearchUserNodeMethod, and false for the "GlobalSearch Started" and "GlobalSearch Completed" messages. The message text and the nameof targets stay the same too, so release-build logging keeps its current behaviour. The other files in this sweep use the same mapping. A few calls pass the method name positionally, such as the AutoFillSearchParticipants Info call. Those only need the label fixed on the boolean.

Further call sites across the project still need a look. They include the LogWarningMessage overload and any other helper that takes source:, caller: or similar. The Logger definition also needs checking so that parameter order and defaults match. A test should pin down that an Info call with isLogInRelease true is emitted in a release configuration and one with false is not. It should also check that methodName shows up in the logged record. A full build is the main guard against a missed old name.